When a map window is moved to a geocoded place using the place's best view, the MapBasic command it sends is not valid "Set Map Window" syntax, so the window does not frame the place. The best-view move should centre the window on that view and zoom so the whole area is visible.

Right now, when bestView is true, the move to a location builds a "Bounds (left, top) (right, bottom)" clause from location.BestView. "Set Map Window" probably does not accept a Bounds clause, which would explain why that move fails. The non-best-view path sends "Center (x, y)" from location.Center, and I keep it as it is. For the best view, I can say the same thing with Center plus Zoom: the centre of the rectangle, and a zoom width in "km". The zoom is the larger of the view's width and its height, converted at 111.32 km per degree. The width is first scaled by the cosine of the middle latitude, because degrees of longitude shrink away from the equator. Near the poles the cosine tends to zero, so the height wins.

The existing test expects the old Bounds string, so it needs updating. I'd move it to a box on the equator: 9 to 10 east, -0.5 to 0.5 north. There the cosine is 1 and the width and height are both one degree, so the expected command is an exact "Center (9.5, 0) Zoom 111.32 Units \"km\"". The other window's plain Center command stays pinned to the new centre.